The same value, the learning currency left after subtracting what was spent on swords (GSave.getUsedLCForSwords() minus GRead.currencyForSword), is held under different numbered names in two places in the treasure controller: sum2 in one method and sum3 in another. Next to sum and other sums, this makes the code hard to follow. Both should use one clear, matching name, with no change in behaviour.

In the setup code near the isSuperBrainiac log, the result of GSave.getUsedLCForSwords() minus GRead.currencyForSword is stored in sum2. In the method that builds the UpdateSuperBrain form, the same expression is stored in sum3 and sent as "c_lc". Beside sum (sent as "t_lc") and the sum2 sent as "t_kc", the numbered names hide what each value means. A reader could easily take the first method's sum2 for the knowledge-currency sum2 in the second. I am renaming both locals to currentLC. Each is local to its own method, so reusing the name causes no clash.

The rename is the only change. In the form method, "c_lc" gets currentLC, and "t_lc" and "t_kc" keep sum and sum2. That sum2 is probably a separate knowledge-currency value, so it keeps its name. I still need to check that nothing later in the first method reads its old sum2, or the build breaks. A quick check that the posted "c_lc" value is unchanged is enough.